After a codeplug is read from the radio, the tree fills in, but opening the Buttons screen does not reliably show that codeplug's button durations. It should show the values that were just read, such as the long-press duration, so users can trust what they are editing.

Today the read-from-radio test stops once `Form1.Cp` holds the expected version, model and serial and `treeViewCodeplug` has at least one node. Nothing checks that a screen opened from that tree reflects the new codeplug. The Buttons view probably takes its durations from state that is set up elsewhere, such as at startup or when a file is opened, and not from the freshly read `Form1.Cp`. I need to find where that view gets its values and make the read path refresh it. That fix is in other files. This test only pins the behaviour down.

The test should go through the real UI path rather than build the view directly. It expands the root node, finds `NodeButtons` recursively, and calls `treeViewCodeplug_NodeMouseClick` with a left click. It then searches `pnlDisplay` for `numLongPressDurationMobile`. `Assert.Single` makes a missing or duplicated control fail clearly. The value should equal 1000, the duration in the test codeplug. All control access runs on the UI thread through `ui.Run`.